The UI tests each carry their own small helpers: closing a main window, saving a program setting, reading the sample journal, answering the file dialog, and finding the repository root from the test binary folder. These copies have drifted apart. This file closes windows with its own wrapper that also disposes the folder watcher, while other test files do not. Settings are written through separately spelled reflection calls. Shared behaviour should live in one place so every test closes windows and saves settings the same way. That also keeps the machine's limited inotify instances from running out.

In this test file, windows are closed through a local static Zamknij(Form1). It looks up the private FileSystemWatcher field "fileWatcher" on the form, disposes it, and then calls Ui.Zamknij. Its comment explains why: inotify instances are scarce on the machine. Every test here ends with that wrapper, including the one that opens and closes the form three times around the history menu and the .ekps pointer file. The test that reads with chkAnul ticked resets the setting afterwards. It does that by reaching into the program's rejestr type by name and invoking zapisRejestru through Ui.Wywolaj.

The trouble is that this care is local. Other test files close forms through Ui.Zamknij directly. A watcher opened by any of those forms is probably released only when the finalizer gets to it, so the inotify limit can still bite. The same reflection call to rejestr.zapisRejestru also sits in the LAN tests as KasaLAN.Zapisz. That copy resolves the rejestr type through typeof(comm).Assembly, while this one uses typeof(Form1).Assembly. The export tests keep their own Odczytaj and their own way of driving Mono's save dialog. Two files climb a different number of ".." levels from the assembly location to reach the repository.

I'd rather fix this in the shared Ui class than add more per-file wrappers. Releasing the watcher belongs wherever a form is closed, not in one test class. So I drop the local Zamknij and call Ui.Zamknij everywhere in this file. The shared closer then has to release the watcher for every caller, and I need to check that Ui.Zamknij actually does that. Otherwise removing the wrapper here would quietly reintroduce the leak this file was guarding against. The setting write becomes Ui.Ustawienie(key, value), one helper over zapisRejestru. The chkAnul reset and KasaLAN's connectType, connectLAN and backup settings all go through it. Odczytaj moves into Ui, since a fresh copy of tests/data/karta read into a window with three days listed is a common starting point. Ui.Repo computes the repository root once. KopiaDanych and the python stub path in KasaLAN both build on it, so the two ".." counts stop disagreeing.

For the file dialog I add Ui.Zapisz(Form, path). It returns false unless the form is a DialogForm whose "owner" is a FileDialog. When it matches, it sets the filename combo text and invokes OnClickOpenSaveButton instead of clicking openSaveButton. Because the owner comes from the dialog form itself, the export helper no longer needs to fetch the form's sfd field. The handler's fall-through becomes simply returning Ui.Zapisz's answer.

A few edge cases need care. Ui.Zamknij takes a plain Form, and not every form has a fileWatcher field. Any watcher disposal there must tolerate its absence rather than throw. The history test closes and restarts Form1 twice in a row, so a second window must not inherit a disposed watcher from the first. The .ekps temp file is still deleted after the last close, and that order stays the same. The chkAnul reset must still run after the window closes, because the closing may write settings too.

The existing tests are the check here: the history, read, hour filter, cancelled items, delete, folder-change and Ctrl+R cases should pass unchanged. The folder-change test is the one that matters for the watcher. It still has to see "Nastąpiła zmiana danych w wybranym folderze." with the watcher live, and only lose it once the window is closed. Running the whole suite in one process is the practical test that watchers no longer pile up.